The item list plugin still registers its menu entry under the Export category and the ReportExport submenu. The host's menu layout now groups reports and lists under Output, in a Reports/Lists submenu, so the item list command belongs there to sit with related commands. The plugin should register in that place. It should also drop using directives it no longer needs, so it builds cleanly against the current core libraries.

Right now `Initialize` builds a `PlugInMenuEntry` from three things: the resource string "menuMeshObjectExport", `MenuCategories.Export` and `SubMenuCategories.ReportExport`, with `ItemsList_Click` as the handler. It then hands the entry to `plugInHost.MenuAddEntry`. The core plugin API appears to have moved to `MenuCategories.Output` and `SubMenuCategories.ReportsLists` for report-style commands. The same update in other files renames the `UpdateDialogDataResult` values, for example `NothingToDo` to `NoOperation`. So this is probably part of a wider API alignment, and the old category names may no longer resolve. I only swap the two category arguments. The label, the handler and the `MenuAddEntry` call stay as they are, so the entry's behaviour does not change, only where it appears.

The file also carries several using directives that nothing here seems to reference: CyCore.IO, CyCore.Types, CyCore.Extensibility, CyCore.IO.Utils, CyVisu.BluePrint, CyGUI.ReportStyle and CyVisu.Rendering. I drop them, as in the sibling ItemList file. I still need to confirm the project compiles afterwards, in case some type was resolved through one of them. Beyond that, I should check that the host actually shows an Output → ReportsLists submenu. A test, or at least a manual check, should confirm the entry appears there with the same label and that clicking it still calls `ItemsList_Click`.